Saving an offline card whose file field has no captured file fails, because the code still tries to copy and size a source file that does not exist. Likewise, syncing a list item that lacks a blob size field breaks on a missing field. Such cards should save cleanly without a stored size, so the next download fetches the file again, and syncing should tolerate the absent size field.

Right now, when a card file is saved, `systemFileHelper.CopyFile(sourceFilePath, destFilePath, true)` runs before the `sourceFilePath != null` check. When nothing was captured, the copy gets a null source. Later, `GetFileSize(destFilePath, true)` reads a file that was never written, and the result lands in `fileInfoToBeSaved.Size`. I'll move the copy inside the existing null check and set the size only when a source exists. Leaving Size unset means the later text comparison with the server size field won't match, so the next download pulls the file again. That is preferable to storing a fake size like "0", which could happen to match. I should still check how a null Size is treated where that comparison happens, and whether the XML serialization handles a missing value.

In the sync loop, `listItem.GetFieldByName(page.GetBlobSizeField(field).Name).Value` dereferences the result directly. When the item lacks that field, this throws. I'll read the field first and use a null value when it is absent. The code that follows probably already handles a null `sizeFieldValue`, but I want to confirm that before relying on it.

Tests should pin down four things:
- A card saved with a null source path performs no copy and has no Size.
- A card saved with a real source stores the copied file's size.
- A list item missing the size field no longer throws.
- A card saved with no Size is fetched again on the next download.